The metric tables on CjkStandardFontMetrics have names that say nothing true about what they hold. For example, syncObjectAvailable holds base font names, outputMap holds font descriptor numbers, outputLength holds CID system info, and parentFilter holds width arrays. Anyone reading the font dictionary code in the PCL CJK standard font, or the Type0 font lookup in the graphics code, has to guess what each table means. The tables should carry names that describe their contents, and every place that reads them should use those names. No generated PDF output may change.

The constructor in this file builds a Type0 font with a CIDFontType2 descendant. It draws everything from parallel tables on CjkStandardFontMetrics. Two indexes are used. genericFontId selects the font name, and genericFontId / 4 selects the per-family data: flags, bounding box, descriptor numbers, CID system info, panose string, widths and encoding. The code itself is correct. The problem is that the table names are misleading. syncObjectAvailable supplies FontName and BaseFont. values supplies Flags, and previousVariable supplies FontBBox. outputMap[...][0..10] supplies ItalicAngle through MissingWidth. outputLength[...][0..3] supplies Registry, Ordering, Supplement and the panose string. parentFilter supplies W, and namesEnabled supplies the Encoding CMap name. None of these names says what the table holds, so the code that uses them cannot be checked by eye.

I'm renaming the fields after their contents. They become baseFontNames, flags, fontBBoxes, descriptorValues, systemInfo, widthArrays and cmapNames. I'm renaming rather than wrapping each table in accessor methods or a record type. Every call site here is already a direct indexed read, and renaming keeps the behaviour exactly the same. A restructure into typed records would be a larger change and would carry a risk of reordering data. I'll keep the inner numeric positions of descriptorValues and systemInfo as they are. The dictionary keys assigned next to each index already document those slots, and the cap height comment in the size property does the same for slot 4.

This is a rename of public static members, so every reader outside this file has to change together with it. The Type0 case in the graphics font factory calls Array.IndexOf on the name table. It has to move to baseFontNames, and its condition must stay exactly as it is. It only treats matches at an index greater than 0 as a CJK standard font, and a match at index 0 falls through to the DescendantFonts check. I won't touch that comparison. The property that computes cap height from Size times descriptorValues[...][4] divided by 1000 also has to switch to the new name. I still need to search the project for any other reference to the old names, including reflection or string-based lookups, which the compiler would not catch. While editing nearby code I'll also fix a misleading comment in the forms code that talks about "values". It should say "flags".

Edge cases are few, because the data and the index arithmetic do not change. What matters is that each renamed field keeps its data. If two tables were swapped during the rename, the code would probably still compile when they share a type, since both are string tables or both are jagged tables. Then the PDF would quietly get the wrong Registry, the wrong widths or the wrong encoding. So I need to check the declarations against each use: systemInfo for CIDSystemInfo and Panose, and cmapNames for Encoding. Index 0 of baseFontNames has to stay at index 0, or the IndexOf > 0 behaviour would shift.

For tests, the right guard is a comparison of output. For each genericFontId, build the CJK standard font and compare the serialized font dictionaries with the output from before. That covers BaseFont, FontName, Encoding, CIDSystemInfo, W, DW 1000, the descriptor numbers and the Style/Panose entry. I'll also add a test that the cap height property still returns Size times slot 4 over 1000.

A second test should cover the graphics lookup. Load a Type0 font dictionary whose BaseFont matches a name at a positive index, and check that it resolves to CjkStandardFont. Load one whose name matches index 0, and check that it still goes down the DescendantFonts path. Together these show that the rename changed names only and no behaviour.